The battle tests do not yet cover the charged attack from start to finish. When a player holds a finger on the enemy the knight is swinging at, the attack should charge. If the finger is lifted after the charge is ready, the charged attack should play and its hit should land on that same enemy. This needs a test so that the behaviour cannot silently break.

The existing tests start a battle with StartBattle(Mission(...)) and drive input through Touch and InputStandIn.Touch. They advance time with Run and RunUntil and check the knight's state with CompareState. What is still missing is the full charge flow. The knight goes from ATTACK to CHARGING while a finger stays on the enemy. It then goes to CHARGE_ATTACK once the finger is released, and the enemy takes damage. I pick the enemy closest to the knight in Mission01, tap above its position so the knight walks up and swings, and wait until ATTACK. I then press with TouchPhase.Began at that enemy's screen point, taken from Camera.main.WorldToScreenPoint, and wait for CHARGING.

The charge has a ready delay. I hold for 2 seconds, which is probably enough, but I should check the real delay value in the knight's code. Then I note the enemy's HP and end the touch at the same screen point. The test must show two things. First, the knight reaches CHARGE_ATTACK within a second. Second, it is still in CHARGE_ATTACK half a second later. The harness probably does not send the clip's end event, so the state should stay put. A drop in HP after that proves the charged hit landed on the chosen enemy rather than being lost. No other code should need to change.